Some tiles that show a two-column text table keep showing stale or missing text. On the quarantine screen the player's name ("Jonas Berg") never appears, and on a player's page the "Information" header is missing. Text updates and tile updates should reach these tiles.

When the tile is built, it creates the table and applies `Spacing` and the left/right weights from `config.TextConfiguration`. If the config carries initial rows, it fills them through `FillTextRows`. After that, nothing connects the text configuration to the table. Whatever pushes new text through `TextConfiguration.UpdateText` has no receiver, so the table keeps its first contents. The tile also does not override the three-argument `UpdateTile(title, subtitle, data)`. A caller that uses that overload probably lands in the base implementation and never reaches this tile's four-argument `UpdateTile` path, which would explain the missing "Information" header.

I'll assign `UpdateText` in the same block that sets the weights, and have it call `_table.Fill` with the left and right text. Registering it there means the tile that owns the table is the one that handles updates, and no caller needs a reference to the table. I'll override the three-argument `UpdateTile` to forward to the four-argument one, passing null for the last parameter. I still need to check that the four-argument version accepts null there, and that `Fill` copes with a null side the way `FillTextRows` treats a missing side as no rows.

The tests should pin down two things: "Jonas Berg" appears on the quarantine screen, and "Information" appears on the player page.